The settings form mishandles two transponder values. A provider whose fec is "7/8" loads with the FEC box blank instead of showing "7/8". Choosing a DiSEqC polarization stores the other polarization, so the saved setup and the form disagree.

The FEC check compares strings: Tmp >= "1" AndAlso Tmp <= "7". As a string, "7/8" sorts after "7" because it shares the prefix and is longer, so it fails the bound and falls into Fec.SelectedIndex = -1. The other rates, like "3/4" or "5/6", sort below "7" and pass. Raising the upper bound to "7/8" lets it through without changing how the rest are handled. Parsing the fraction would be tidier, but the bound already reads as a string range, so I'm keeping that form.

Diseqc_Pol_SelectedIndexChanged maps index 0 to "HORIZONTAL" and index 1 to "VERTICAL". That probably doesn't match the order of the combo's items; I still need to confirm that Vertical is listed first. I'll swap the two cases and leave Case Else as vbNullString. A load test should show "7/8" in Fec and confirm that a saved vertical diseqc reads back as "Vertical".